Once a time-of-day tint (the sunrise or day tint) becomes the current weather in the world scene, later tints stop being applied. The lighting then stays stuck until the weather returns to a plain time-of-day type. Each new tint should replace the previous one, so lighting keeps following the clock.

The tint update in WorldScene reads `_weatherSystem.CurrentWeather` and computes `isTimeOfDayWeather` as true only for None, Sunrise, Sunset and Night. The comment says only a time-of-day weather may be replaced by a tint, and the update goes ahead only when that flag holds. When TimeTintSunrise or TimeTintDay is the current weather, the flag is false, so the next tint is skipped. The existing comment even admits that later tints are ignored until the weather changes back. The fix is to treat both TimeTint values as time-of-day in that check, and to rewrite the comment to match.

I'm keeping this narrow and not dropping the guard. Real weather such as rain should still block a tint, and that guard is probably what stops a tint from overwriting it. A test should step from a TimeTintSunrise current weather to a later tint and check that the new tint is applied. It should also check that a non-time-of-day weather is still left alone. I still need to check whether other TimeTint values exist that belong in this list.